Deleting ticked filter rows in the advanced search grid is not covered for a selection string that ends in a trailing comma, which is the form a comma-joined checkbox list usually takes. We want a test proving the listed rows are removed while unticked ones survive.

The fixture builds a grid with BuildNameContainsGrid, which probably leaves a first row whose Operator column is CONTAINS. After AddNewRow(2) the grid should hold further rows, and DeleteFilter receives the ticked row numbers as one comma-separated string. A front end that joins selections usually leaves a comma at the end, so "2,3," is a realistic input. If the parsing splits on commas without dropping empty entries, the empty last piece could throw or make the call fail. That edge case is not pinned down yet, so I want a test that locks in the behaviour before anyone changes the parsing.

The test should check three things. DeleteFilter returns true. Exactly one Row remains under List/Data/Group once GetListXML is reparsed. That survivor is the original row, identified by its Operator SelectedValue of CONTAINS. Checking the surviving row's content, not just the count, catches a bug where the wrong rows go. No production change is planned here. If the test fails, DeleteFilter's parsing needs a look.